The builder's nested restriction-event factory does not build. It derives from a base factory whose overridable members are CreateRestrictionCore and CreateSignatureProviderCore, and that does not match the library's single licence-factory base. Custom restriction and signature-provider events should be raised through the same factory contract the managers use, so that builder and manager behave alike.

RestrictionEventFactory in StringLicenseBuilder currently extends BaseFactory and overrides CreateRestrictionCore and CreateSignatureProviderCore. Each override wraps the id in an event-args object, raises the builder's CreateCustomRestriction or CreateCustomSignatureProvider event, and returns whatever the handler set. The library's documented base for all licence factories is LicenseFactory. It declares abstract CreateRestriction(string) and CreateSignatureProvider(string), plus a virtual two-argument CreateRestriction that falls back to the one-argument form. XmlLicenseManager's own factory already derives from it. The Core-suffixed members have nothing to override there, so the simplest fix is to switch the base class and rename the two overrides. The event-raising bodies stay the same.

The class keeps its own CreateRestriction(string, string) that forwards to the one-argument version. Because the base also declares that signature as virtual, I probably need to mark it override or drop it, and I still need to check whether the compiler accepts it as written. I should also check the remaining interfaces it lists, such as IRestrictionFactory and ISignatureProviderFactory, for members that relied on BaseFactory. A test should confirm that a restriction or provider set by a handler is returned, and that null comes back when no handler assigns one.